Three bugs need fixing. Picking a player that is marked "coming soon" still shows the purchase banner and the buy button, so players are offered something they cannot get. After the last level is won, opening level selection fails because it tries to unlock more locks than exist. The virtual joystick also jumps or sticks when a second finger lifts or when the tracked touch is cancelled. Each fix should come with a regression test.

In CanvasManagment, the coming-soon branch of player selection turns on CoomingSoonBanner but also turns on PurchaseBanner and PurchaseButton. It should hide both of those. LevelSelection_LevelLocks loops with i from 0 up to and including PlayerPrefs "LockedLevel". The existing comment warns that Locks needs more than LockedLevel entries. Once LockedLevel reaches the level count, indexing Locks runs past the end. I could clamp LockedLevel where it is written, but the value may already be stored in saved prefs. Bounding the loop by Locks.Length as well covers every case and keeps the inclusive meaning. In TouchInput, MyTouch stores an index into the touches array. Indices shift when a lower-indexed touch lifts, so the code ends up reading some other finger. I'll also store the fingerId and look it up again each frame. If the finger is gone, or its phase is Ended or Canceled, I reset to -1. Today Canceled is never checked, which probably leaves input stuck.

The tests in GameTests should pin each case down. Selecting player 2 shows the coming-soon banner with no purchase UI. With LockedLevel set to 5, calling LevelSelection_LevelLocks hides every lock and does not throw. For touches, I'll start two fingers and check that xValue follows finger 1's delta. Then I'll drop finger 0 so finger 1 moves to index 0, and check that xValue still follows finger 1. Cancelling that finger should bring xValue back to 0.